The project no longer builds, because code across it uses severity names that are not part of one shared scale: Ok, OK, Healthy, Watch, ShowSigns, Problem, Danger and a separate risk scale. The text report breaks the same way. Every part of the app (report, drive cards, alerts, sensors, backup steps) should use one ordered severity scale, so the build works and each screen judges severity the same way.

The report's summary lists a drive under "Data-loss risk" only when its Risk is at Level.ShowSigns or above. The attribute table marks a row with its label when the status is anything other than Level.OK. Neither name is in the Level scale the project is settling on: Good, Info, Warning, Critical, ordered by severity, which Worst relies on. I cannot map the old names one-to-one. Other files already treat "raised" as Warning and above, for example TroubleOf, so the report's threshold becomes Level.Warning. The comment above the filter needs the same wording change. For the attribute table, "nothing to flag" is simply Level.Good.

The effect is that a drive whose risk is only Info no longer counts as a raised risk in the summary. An attribute at Info still gets its "<label>" tag, because that check only tests for Good. Drives with a null Risk stay excluded.

Other places still need a look, such as the RiskLevel uses elsewhere. A test should show that a drive at Info is left out of the summary and one at Warning is listed. It should also show that a Good attribute row has no tag and an Info row does.